Reading a money string back with GetMoneyInt fails for balances above the int range. GetMoneyString can write "3,000,000,000", but reading that text back throws an overflow instead of returning the amount. Large balances need to round-trip between display text and a number.

Right now GetMoneyInt drops the separator characters by position, at indices 3, 7 and 11 counted from the right. It rebuilds the digit string and passes it to System.Convert.ToInt32. Empty input returns 0 without calling Convert. Anything above Int32.MaxValue (2,147,483,647) throws OverflowException, and the comment says so. GetMoneyString probably accepts a wider value, since a test can ask it to format 3000000000. So the two helpers disagree on range, and any balance over about two billion cannot be read back.

I'll widen the return type and local to long and switch to Convert.ToInt64. I'll also drop the outdated overflow note from the comment. I'm not clamping or catching the exception, because that would quietly corrupt balances. Changing the return type affects callers: any that assign to int will no longer compile, so I need to go through them. The separator positions only go up to index 11. Whether longer strings strip correctly still needs a look. A test should format 3000000000 and read "3,000,000,000" back as 3000000000L.